Both beam schedule DXF exports, whole-project and per-level, appear to get the bar counts wrong when a beam has only its first rebar layers stored, that is, only layer locations ending in 1. Such a beam should still list its bars correctly: "2 - 20mm Ø" in the full schedule, and "TB = 2 - 20Ø  BB = 2 - 20Ø" in the level schedule. A drawing that drops or miscounts these bars is wrong for construction.

Each export reads a beam's bars from the Beam_RebarLayer and Beam_TempRebarLayer tables. It probably assumes every layer location exists for each beam, so a beam whose rows are only the first layers ends up miscounted or left out. I still need to check how BeamScheduleCad and BeamScheduleCadLevel gather and count the layers per mark, and make both of them count whatever layers are present.

The test should pin the outcome for both exports together. I use the TwoBeamDesign fixture, delete the rows of mark 2 whose LayerLocation does not end in 1, and run both exports. The full schedule must contain "2 - 20mm \U+00D8". The level export, run with FloorLevelSelected set to "L1", must contain "TB = 2 - 20\U+00D8  BB = 2 - 20\U+00D8". FloorLevelSelected is static state, so I restore it to "Show All Level" in a finally block; otherwise it leaks into other tests. Message boxes are closed through Dialogs.CloseMessageBoxes, as in the neighbouring tests.